The end-to-end game tests are flaky on slow or loaded machines. The shared wait helper stops after a fixed wall-clock time, however few engine frames ran in that time, so waits on in-game timers can give up early. Some checks pass before the client has handled the server's answer. The expired "take all" mail check is one: its condition already holds before the reply arrives. The probes that look for a reply to shop requests can also disturb the client's own pending request. The tests should wait for the real outcome and give the same result on every run.

Today `StepUntil` loops while the condition is false and the stopwatch is under 10 seconds, stepping the engine and sleeping 5 ms each pass. The only bound is wall-clock time. If each `EngineLoop.Step()` is slow, as under a debugger, on a loaded CI agent or with many objects alive, far fewer frames run in those ten seconds than the game expects. Anything driven by frame time can then still be pending when the helper gives up. The test fails, or worse, moves on in a half-finished state.

I want the helper to give up only once both budgets are spent: at least `10 * EngineLoop.FramesPerSecond` frames and at least ten seconds of real time. A frame counter alone would risk ending too soon on a fast machine, where the server's answer comes over real time. The stopwatch alone is the present problem. The loop should keep going while the frame count is under the limit or the stopwatch is under ten seconds, and stop as soon as the condition holds. The same helper is copied into the other test classes, so each copy needs the same change to keep the tests consistent.

The probes for a reply on `R_SHOP_BUY` and `R_SHOP_LIST` call `Packet.Lock` and then always call `Packet.Unlock`. I read `Lock` as returning true only when it takes the lock, which means the client's own request has been answered and has released it. When `Lock` returns false, the client's request probably still holds the lock. The unconditional `Unlock` then frees a lock the probe never took, and the client may send again or process the reply against the wrong state. The probe should unlock only when `Lock` succeeded. The same pattern appears in the separate `StepUntilListed` helper and in the monthly-pass step, and in other files for the achievement, trophy ranking and daily mission replies, so all of those need the same fix.

The expired-mail case is a real wait bug. The server refuses the take-all, so the count of `mails` is already 1 before `OnRecvAll` is sent. The old wait returns at once, before the reply is read. The assertions that follow pass by accident, and the unanswered request can leak into later steps. I should wait for what the client shows when it handles the refusal instead. That is a live `MessageUI` whose `label_Message` text equals `Manage.Utility.GetString(981066)`. After that, `Assert.Single(mails)` checks that nothing was taken, and the existing checks on `recvCount` and the item count stay as they are.

I considered adding fixed step counts or longer sleeps, but that only trades one guess for another and makes the suite slower. Other files already swap fixed step loops for waits on `WaitingUI` going away, and waiting on an observable client state fits that approach. One edge case: the message check must test for null first, so a frame where the popup is not yet built does not throw inside the condition.

To pin this down, the expired take-all test should fail if the refusal message never appears, for example if the client stops showing it. It should still show that exactly one mail remains and no items were granted. The shop refusal tests should still find the points, mileage and item counts unchanged once the buy reply has truly been handled.